The shared search enums in Jallavik.Cms.Search only know their own member names. The Solr, SharePoint and search-server providers describe the same things in their own words: And, Or, AllKeywords and MatchAllWords for the query operator; Content, CrawledProperty, ManagedProperty and Score for metadata categories; String, Int and Float for data types; VectorOnly and QueryOnly for similarity. Provider code written with those words should compile and mean the existing values, without changing any value already in use. The category list also needs two real new kinds: taxonomy data and single-valued user metadata.

Today each of these enums has one name per value. The operator enum has ImplicitAnd and ImplicitOr = 1. The metadata category enum runs from Custom through Metadata, SmartForm and Core up to None = 4. The data type enum ends at Boolean = 5. The suggestion sort enum has Text and Popular = 1. The similarity enum ends at Exclude = 4. The provider code uses other names for the same ideas, so either every call site translates or it does not build. Adding the provider names as members that equal the existing ones lets that code read the way the providers describe it. The numbers stay put: ImplicitOr stays 1, None stays 4, Boolean stays 5.

Mapping each name onto the right value is the real work. And, AllKeywords, MatchAllWords, Normal and Include all mean every term must match, so they become ImplicitAnd. Or becomes ImplicitOr. For categories, the Solr letters c, m, s, b and the SharePoint property kinds line up as follows: Content and CrawledProperty map to Custom, ManagedProperty to Metadata, SmartForms, ContentMetadata and MappedProperty to SmartForm, RefinableProperty to Core, and Score and Unspecified to None. For data types, String and TextValue map to Text, Int to Integer, Float to Decimal, and Unknown and Unspecified to None. For similarity, VectorOnly maps to Require, VectorAndQuery to Include and QueryOnly to Exclude. Index maps to Text for the suggestion sort. Taxonomy and MetadataSingleValue are different, because they carry meaning no existing value has. They get fresh values, 5 and 6, after None.

Aliases have known costs. Enum.GetValues returns duplicates, and ToString on an aliased value may print either name. A switch cannot have case labels for both an alias and the name it equals, so any switch over these enums that someone might extend needs a look. The aliases get no [EnumMember], so the wire contract probably stays as it is. Any code that switches over or serializes categories has to be checked for Taxonomy and MetadataSingleValue. So does whether those two need [EnumMember] to cross the service boundary.

Tests should pin the existing numeric values exactly. They should assert each alias equals the member it is documented to equal, for example And == ImplicitAnd, QueryOnly == Exclude and Index == Text. They should also check that Taxonomy is 5 and MetadataSingleValue is 6.